The gallery setup for the statistical chart extension no longer lines up with the persistence flags type and the control charts' initialization entry point, whose names have changed. It should build again and keep loading saved gallery state and preparing every chart type as before.

Today this code checks `pers.Flags` against `PersistenceFlags.Gallery` to decide whether to serialize the box plot and histogram. It then calls `Attach(statistics)` on all galleries, including `pXChart`, `pRChart`, `pPChart` and `pNPChart`. The control charts' initialization override is now `Install`: XChart and RChart override it and call `base.Install`, and that is where their `BaseGallery` gets the Lines gallery object. PChart and NPChart probably follow the same base and still need a look. The flags enum is probably renamed to `PersFlags` along with it. I only switch the references here. Adding an `Attach` forwarder on the control-chart base would leave two names for one step.

Histogram, FrequencyPolygon, Ogive and BoxPlot still override `Attach`, so they stay as they are. The call order and the "IntervalCharts" key stay unchanged. A test should pin down three things. After attaching statistics, each control chart has its base gallery set. A gallery-only save skips the box plot and histogram. A full save still round-trips them under their existing keys.